The L3 EPS message decoders expose their DecodeMessage overrides as protected internal. Other code in the decoder assembly can therefore call decoding directly, which bypasses the framework's entry point. These overrides should be protected only. The unused using directives in these message files should also be removed.

Each EPS message class in NORRIRA.Decoder.Messages.L3Eps overrides DecodeMessage(DataFrame, Cursor, DecoderContext) as protected internal. Each override calls base.DecodeMessage and then decodes its fields, some of them with DataBitConverter and the cursor. C# requires an override to repeat the base member's accessibility, so these declarations probably mirror the base class. If the base method is being narrowed to protected, which I still need to confirm in the framework, every override has to drop internal at the same time or the build fails. That includes the overrides written with fully qualified global:: parameter types. I also need to check whether anything inside the assembly calls DecodeMessage on a message instance from outside the class hierarchy. Such calls would no longer compile and would have to go through the base's public decode path.

While touching these files I am removing imports nothing uses, such as NORRIRA.Core.ApplicationLog and NORRIRA.DataModel.Utilities. In the RRC files I am dropping the DataModel map and measurement namespaces. Because several namespaces are imported, I am also adding a MessageAttribute alias, probably to make the attribute name unambiguous. The proof is a clean build, and decoding a known frame should give unchanged output.